Several small helper methods in the ABR viewer's plotting services, and a similar factory method in the SOAE viewer, store a computed value in a local variable only to return it on the next line. The wanted outcome is that these methods return the value directly, with behaviour left exactly as it is. This is a readability cleanup that makes the helpers easier to scan.

Two helpers in this services class compute a value, assign it to a local, and return the local straight away. When xMax has a value, one takes Math.Min of xMax.Value and abrTraceEnd and stores it in xMaxTemp, and otherwise it returns abrTraceEnd. The other builds a trace's Y position with Convert.ToSingle(yMax - abrTraceHeight * (tracePosition + 1)) and stores it in position. Neither local is used for anything else, so each adds a line and a name without adding meaning. I'll return the expressions directly. The HasValue branch, the fallback to abrTraceEnd, and the comment on how traces stack downward all stay as they are. The SOAE component's view-model factory has the same pattern, so I'll make the same change there and keep its comment about sharing Context.

No behaviour changes. The same expressions run in the same order, with the same float conversion. The existing tests only need to keep passing: the clamp of xMax to abrTraceEnd, the return of abrTraceEnd when xMax is null, and the stacking example in the comment, where yMax 100 and height 20 give 80, 60 and 40. I won't rename parameters or reshape the logic in this pass.